The portal's signup form for block-based activities has no single call that loads everything it needs. Today the page would have to load the activity, then its block time slots that don't use occurrences, then the active signups on each slot, then the logged-in volunteer's block summary per slot, and stitch it all together. The form should instead get one activity object back. It should list those slots with their signups and, for the logged-in volunteer, the totals, their own blocks, and whether they already logged work. It should also carry a button label that reads differently when the volunteer already has a signup.

The activity application class already has a search_query over a data context, and the neighbouring classes expose the same pattern: ActivityTimeSlot.App.search_query, VolunteerSignup.App.search_query, and ActivityTimeSlot.App.GetBlockSummaryFor, which takes a slot ID and a volunteer ID. The pieces exist, but nothing assembles them into the shape the signup form wants. So I'm adding a static method, GetFullNonOccurrenceWithTimeSlotSummary, which returns a Full activity with its Slots filled in.

Inside one data context, I look up the activity by ID and return null if it's missing. I load the slots where UseOccurrences is false and order them by Title. For each slot I load the signups that have no OccurrenceID and no WithdrawnOn, because those are the live block signups. If nobody is logged in, the form still gets slots and signups, and I skip the personal part. Otherwise I call GetBlockSummaryFor and copy its totals, "your" min/max, AlreadySignedUp, AlreadyLogged, and the display strings onto the slot. I reuse the summary rather than recomputing counts here, so the form matches whatever that method reports elsewhere. HasSignup and Blocks come from the volunteer's own signup in the list I already loaded. HasWorked is AlreadyLogged greater than zero.

GetBlockSummaryFor probably opens its own context per slot, so a large activity costs one round trip per slot. That is acceptable for a form-sized list. I also still need to check that the summary never comes back null, since I dereference it directly. The fields I assign onto the slot (TotalMin, Blocks, HasWorked and the rest) and HasSignups and SignupButtonTitle on the activity need to exist on those types; I should confirm that. Activity-level HasSignups is true if any slot has the volunteer's signup, and the button reads "Change Signup" or "Signup for Time Slots" accordingly.

Tests should pin down several cases. An unknown ID returns null. Occurrence-based slots and withdrawn or occurrence-bound signups are excluded. With no logged-in volunteer, slots come back without personal fields and the title reads "Signup for Time Slots". A volunteer with a signup gets the right Blocks and HasSignup, and the title "Change Signup". HasWorked follows logged work.